In the setup window, the close box (and anything else that closes the form, like Alt+F4) still works while an install is running. Cancel is already disabled during the install, but closing the window tears down the UI and the background worker dies with the process. That leaves a half-finished install on disk. The window should stay open until the install completes or fails, just as Cancel already waits.

Right now StartInstall disables installButton, cancelButton, startBox and pathBox, then starts an STA worker thread marked IsBackground. When it is done, the worker marshals back through BeginInvoke to Finish. Nothing stops the form from closing while that thread runs. Because the worker is a background thread, closing the window ends the process and cuts the install off partway. The comment there even describes that as intended. Disabling Cancel only covers one way out. The title-bar close box and system-menu close still go through.

I'll add an `installing` field to SetupForm. StartInstall sets it right after disabling the inputs, and Finish clears it first thing, on both the success and failure paths. A FormClosing handler in the constructor sets e.Cancel whenever the flag is on. I prefer this to trying to hide or grey out the close box, because FormClosing catches every user-driven close path at once.

Finish runs on the UI thread through BeginInvoke, so the flag is only read and written on that thread and needs no locking. The worker comment should change to say the window now stays open until the worker finishes. IsBackground stays as it is. Finish might close the form itself, or a later close might come in, so the flag has to be cleared before any such close. Clearing it at the top of Finish covers that.

A test should check three things. Closing during an install is refused. Closing after success or failure goes through. A failed install does not leave the window stuck open.